Several test classes in the test project each carry their own private copies of the same small helpers. These are reflection reads of a form's private field, a probe for an unused loopback port, and a poll-and-pump loop that waits on a condition. The copies have drifted apart. Some look only on the form's own class and others walk base classes, and each wait loop keeps its own timeout. I want one shared version of each helper that every test uses. New tests should not copy them again, and fixes should land in one place.

In this POS test file, a private `Field<T>` looks up a field on the form's exact type with non-public instance binding. A private `Until` pumps `Application.DoEvents` every 20 ms until the condition holds or 20000 ms have passed. The second half of the device test opens a `TcpListener` on port 0, reads its port, points `txtIP` at that port, and stops it, so the terminal test fails. The other test files repeat the same ideas with small differences. One `Field<T>` walks the type's base classes. The login tests use a `Field` that returns `Control`. `FreePort` appears once and the inline probe code more than once, and `Send` has its own copy of the stopwatch loop.

The base test class already has a `WaitFor` that pumps the test thread's messages until a condition holds or a limit is reached. It is the obvious home for the rest. I am adding a protected `Field<T>` that walks base types and binds public as well as non-public instance fields, and throws `MissingFieldException` when nothing matches. Walking base types is the more general of the existing variants. It covers forms whose controls are declared on a parent class, and it also serves every caller that used the flat lookup. I am also adding a protected `FreePort` with the same probe logic the copies use. Both helpers are protected and static, so derived test classes call them unchanged. Here `Until` becomes `WaitFor`, the inline listener becomes `FreePort()`, and the unused `using`s for diagnostics, sockets and threading go away.

`WaitFor`'s exact timeout and pump interval still need a look. I should not assume they match the 20000 ms and 20 ms in `Until`. If `WaitFor` gives up sooner, the network round trips here could start to fail intermittently. `FreePort` leaves a small window in which another process could take the port. That was equally true of the inline code, so nothing gets worse.

No behaviour under test should change. The device test should still show the `NovinPosResponse` text on the live terminal port and not show it on the free port. The send test should still wait for the success label and find 6700 in the request. Running the whole suite is the check. Every test that switches helpers should pass as before.